The line-wrapping code in the chat box input declares its temporary strings and then immediately overwrites them, so the first assignment is dead and the intent is hard to follow. Tidy it so each intermediate string is assigned once, where it is built, with the wrapped output staying exactly the same as today.

When InputString reaches ENDOFLINETHREE or longer, the branch sets inputString and inputString2 to InputString. It then overwrites inputString by inserting "\r\n" at ENDOFLINEONE. It overwrites inputString2 by inserting a break into inputString at ENDOFLINETWO. Finally InputString gets a break at ENDOFLINETHREE. The ENDOFLINETWO branch has the same pattern with one temporary. The initial copies are never read, so they are noise. I will declare each temporary at the point where it is first computed, keeping the same Substring calls, offsets and order. The ENDOFLINEONE branch is not part of this.

I am not merging the steps into one expression or a loop. The offsets are cumulative: each later index counts the "\r\n" inserted before it, so the order and the inputs to each step must stay as they are. Keeping the chain of named locals preserves that exactly. A test should feed strings whose lengths sit at and just above ENDOFLINETWO and ENDOFLINETHREE, and check that the line breaks land in the same places as before.